The slicing model code uses meaningless names: `dz` for the STL file path, `ea`/`ef` for the Z bounds, and `fp`, `fr`, `ft`, `fv` for the X/Y bound accessors. This makes the span calculations hard to read and check. Descriptive names are wanted, with behaviour left unchanged.

Right now the base class keeps the STL path in `dz` and passes it to `File.ReadAllBytes` in `Load`. It keeps the Z bounds in `ea` and `ef`, and it exposes the X/Y bounds through `fp()`, `fr()`, `ft()` and `fv()`. The subclass constructor stores the filename in `dz` before calling `Load`. Its two span properties compute `fr() - fp()`, `fv() - ft()` and `ef - ea`. These formulas are correct, but I can only confirm that by going back to the XML comments. I will rename the members to `fileName`, `minZ`, `maxZ` and `GetMinX`/`GetMaxX`/`GetMinY`/`GetMaxY`. That matches the private `minX`/`maxX` style the class already uses.

This is a pure rename, so the base class and this subclass have to change together. Any other subclass or caller that touches these protected members probably needs the same edit, and I still need to check for them. Nothing about the behaviour changes. An empty file still leaves every bound at 0. A test should confirm that the largest span and the planar span give the same values for a known STL file as they did before.